When a combat config update is scheduled for a round, the round's popup uses the old skills, but the luck test that follows uses the updated ones. A player who just won the round can have their luck judged as if the stronger enemy won. The popup and the luck test should both use the skills the round was fought with. The update should take effect from the next round.

In BBFFCombatController.showContinuePopup I count the round, capture playerAttack and enemyAttack, and then call checkForRoundBasedConfigUpdate before the win, lose and draw checks. Capturing the attacks early keeps the popup text right. But the skills change before the luck test runs, so the luck test compares against the updated enemySkill. Storing the pre-update attack values for the luck test would be another patch on a flow that is already mixed. I would rather move the update to the start of rollDidFinishWithValues. Then all of a round's resolution, including win/lose/draw, the popup and luck, uses one set of skills, and the next dice are rolled against the new ones. I also rewrite the doc comment on the step order.

I need to check a few edge cases. An update keyed to a fight's final round now never applies, which seems harmless. I still need to check that calling the update before the first roll does nothing unexpected when a config is keyed to round 0. The existing test in CombatTests becomes a winning round for the player. It should pin that the enemy roll reads "7 + 4 =" and that luck 1,1 gives "Lucky! Your blow does 2 more damage." It should also pin that the next round shows "10 + 2 =" for the enemy.